After sign-in, the tenant's switches (kept in the customer's client info) are never put in the session, so features that depend on them, such as the print modes offered in the print window, cannot follow what the tenant allows. Signing in should make the customer's record available for the session.

UserInfoCache.LoadData refetches the permission modules and the user from the service centre. A failed permission query shows a message and keeps the old module list, and a failed user query sets userInfo to null. Nothing here fetches the customer record, so SessionContext.Instance.CustomerInfoEntity is probably never filled at sign-in. Anything reading the tenant's switches, such as SelectPrintWindowViewModel.PrintModes, has nothing to go on. I'll call CustomerBll.Instance.GetCustomerInfo at the end of LoadData and store the result in the session only when it is non-null. That way a failed query keeps the previously stored record, matching how the permission failure keeps the old modules. I'm not adding it to LoadDataIfNull, because LoadData is the sign-in path that always refetches. I'll update the header comment to match.

LoadData shows a message box, which keeps it from loading under Mono. So a test should set CustomerInfoEntity from GetCustomerInfo directly. It should then assert that PrintModes returns exactly the families the tenant's switches allow, in order. Separately, the print view model gains a Car whose brand, series, year and model are recorded with the print. A test should pin the recorded node's name for it.